The UPDATE builders in our entity classes each track, with a bool, whether the SET keyword has already been written, so that later columns get a comma instead. Every class names that flag differently: second, setClause, firstColumn, needUpdate, set, comma, isFirst. Several of these names read backwards. isFirst and firstColumn become true once a column is not the first, and needUpdate says nothing about commas. Anyone reading or fixing these methods has to work out the meaning each time. Please give the flag one accurate name everywhere, with the generated SQL unchanged.

In the TRACE_NUMBERING update, the method appends "UPDATE TRACE_NUMBERING " and then checks NEXT_NUMBER, ALPHA_PREFIX, ALPHA_SUFFIX, DECIMAL_PLACES and LEADING_ZEROS in turn. Each column is skipped unless the schema has it and DNUFields does not list it. An included column is appended with SET or with a comma, chosen by a bool called second, which is then set to true. In this class the name is tolerable, although it really means "a column has already been written", not "this is the second column". The sibling classes are worse. In the QTY builder the flag is isFirst, and it turns true after the first column, so isFirst ? "," : "SET" reads as the opposite of what it does. firstColumn in the WORKORDER_TRC_CTL builder has the same inversion. needUpdate, set and comma are each partly right and partly misleading.

The fix is one shared name that states what the flag records: columnWritten. It is false before any assignment is emitted and true after. Each ternary then reads naturally: if a column has been written, emit a comma, otherwise emit SET. I use the same name in every update builder so that a reader who knows one method knows them all.

I considered inverting the flag where the name suggests it, for example keeping isFirst and flipping it to start true. That changes the ternaries and the assignments, which is a logic edit across many files when all I want is readability. I also considered collecting the assignments in a list and joining them with commas, which removes the flag altogether. That is a larger rewrite of every builder, and it would change how parameters and SQL fragments interleave. A pure rename keeps the emitted SQL and the parameter order identical.

The edits have to reach every place the old name appears: the declaration, each ternary, each "= true" assignment, and the comments that name the variable. Here that means the comment above the declaration, which currently explains second. The LABOR_TICKET_BREAK comment also names comma and needs the same update. I keep the existing initialisation forms as they are, for instance "bool second = false; second = false;" becoming the same shape with the new name, and "setClause = setClause = false". They are redundant but harmless, and tidying them is out of scope for this rename. The comment about the swapped format arguments ({1} for SET or the comma, {0} for the prefix) stays true and stays as it is. Other update builders beyond the ones I touch probably use yet more names, and I still need to search the project for every "? \",\" : \"SET\"" pattern to catch them.

Behaviour at the edges does not change. When DNUFields excludes NEXT_NUMBER, ALPHA_PREFIX still gets SET because the flag is still false. When DNUFields excludes every column, nothing is appended before the primary key section, exactly as now. There is also a scoping risk: the new name must not collide with a field or another local in any class. In C#, a local that shadows a field would compile silently, so I will check each class.

A test should fix the generated SQL text and parameter list for each touched entity in three cases: all columns included, the first column excluded through DNUFields, and a middle column excluded. It should assert that SET appears exactly once, on the first included column, that commas precede the rest, and that parameters are added in column order. The output must match what the builders produced before the rename.